The download timer and the update-check timer each work out "the next time the clock reads HH:mm" on their own. The two copies of that calculation are identical and can drift apart as the code changes. Both timers should keep their current behaviour: wait until the configured time of day today, or tomorrow if that time has already passed. That rule should live in one place, so a later fix to how the next occurrence is found reaches both timers at once.

StartDownloadTimer reads DownloadTimer from the configuration key, defaulting to "01:00". The update timer reads TimeToCheck from the updates key, defaulting to "02:00". Each one builds DateTime.Today plus TimeSpan.Parse of that value. If the result is at or before DateTime.Now, it moves a day ahead. It then creates a System.Timers.Timer whose interval is the milliseconds left until that moment. The two blocks are the same apart from the source string. I'll move them into one private static helper that takes the "HH:mm" string and returns the timer. Each caller then sets AutoReset, the Elapsed handler and Start itself, which keeps the two timers' different follow-up behaviour where it is now.

The update path needs care with ordering. Today it parses the time before closing the registry key and before the early return when CheckInterval is zero or less. I'll read only the raw string before closing the key and call the helper after the days check. As a result, when updates are disabled the value is no longer parsed, and no timer is created. The download path still parses right away, with the key still open.

The comparison stays `<=`. A time exactly equal to now therefore schedules for tomorrow, which avoids a zero interval that System.Timers.Timer would reject. Parse errors on a bad registry value behave as before, except in the disabled-update case. A useful test would call the helper with a time just past and one just ahead. It should assert that the interval is near a full day in the first case and short in the second.